The reward-list refresh code in the competition view uses vague local names: the array of views already under the bonuses container is called `array`, and each leftover view is `obj`. A reader cannot tell from these names that the cleanup loop walks only the pre-existing views, not the grown list. Rename them so that intent is clear. Behaviour must not change.

The method gathers every CompetitionRewardItemView under _bonusesContainer, including inactive ones, into a local `array`. It copies that into `children`, which can grow as new items are added, and then uses a while loop from the current index up to `array.Length` to dispose, reset and hide leftovers. The existing comments already argue that only pre-existing items can be left over. The name `array` says nothing about that, and `obj` hides that the object is a view. I am renaming them to `existingViews` and `view`. That matches the naming the report view's rewards and lost-units methods are getting, so the pooling pattern reads the same everywhere.

This is a pure rename. The bound stays `Length` of the original snapshot, not `children.Count`, and Dispose, the zeroed localPosition and SetActive(false) keep their order. Every use of the old local names in the method has to be updated, including any uses in the part of the loop body I have not re-read, or the file will not compile. No new test is needed beyond confirming that the existing refresh behaviour is unchanged.